Magic values are scattered across the game code: the limousine car type string "LIMOUSI", the 2.6-second combo extension on a limousine hit, the 4,000,000,000 score cap, ranking size 10, and achievement count 157. These should be named in one place so they stay consistent and are easy to tune.

In the main manager, two places use literals. A limousine hit calls m_MainInfo.AddSecCombo( 2.6f ), and the cut-animation branch checks mast.type == "LIMOUSI". The same "LIMOUSI" string is repeated in CarResources, CarControl, CarManager, MasterDBManager and GameScore. A typo in any one of these would quietly stop that code from recognising limousines, and the compiler would not catch it. Changing the combo bonus would also mean finding a bare 2.6f. So I compare against GameDefain.CAR_TYPE_LIMOUSI, the shared definitions class the other files use for the score limit, ranking size and achievement count. The combo time becomes MainInfo.ADD_SEC_HIT, because it belongs to the combo timer that MainInfo owns.

The constant values must match the old literals exactly: "LIMOUSI", 2.6f, 4000000000 as a uint, 10, and 157. Otherwise behaviour changes. I still need to check for other hard-coded copies elsewhere. A test should confirm that a limousine hit still adds 2.6 seconds of combo, and that limousines are still detected and skipped in CarResources.